When a player presses the button to dismiss the final line of a dialogue, that same press also makes the player character jump. The press that closes a dialogue should be used up by closing it and should never also trigger gameplay actions such as jumping.

Right now, when the last line is passed, ShowLine sees VD.nodeData.isEnd and calls End immediately. That happens partway through the frame's Update calls. Any script whose Update runs later in that frame, probably the player controller, sees that dialogue is no longer active and reads the same button press as a jump. There is already a similar guard at the start of a dialogue, where beginFrame keeps the opening press from skipping the first line. I want the same kind of protection at the end.

My plan is to have ShowLine set an isEnding flag instead of calling End, and to call End from LateUpdate. LateUpdate runs after every Update in the frame, so the dialogue stays active for the whole of the frame where the press happens, whatever the script order. I prefer this to a frame-number check because it needs nothing from the other scripts. The flag should be cleared before End is called. A test should check that pressing through the final line does not cause a jump on that frame, and that the next press does.